The fade-out entry point on TransparentMaterial is misspelled "StartChangle", and its speed field is misspelled "changSpeed". Callers such as TransparentObstacle must use the typo, and the code reads badly. I want the method and field spelled correctly, with no change in behaviour.

TransparentObstacle casts toward the player and, for each renderer hit that is not already in ownerMaterialDic, fetches or adds a TransparentMaterial, records it, and calls StartChangle to begin the fade. The misspelling sits in the public method name on TransparentMaterial and in the private changSpeed field. That field feeds the Lerp factor in both the fading and the resetting branches of Update. Renaming the method to StartChange matches the existing startChange flag and the "change" wording used elsewhere. A wrapper that keeps the old name would preserve the typo for no benefit.

Because the method is public, every caller has to move to the new name in the same step. I update the call here and the two comments that name the method or the field. Any other callers elsewhere in the project, and any inspector or SendMessage references to the old name, still need a search. changeSpeed is private and not serialized, so nothing is lost on rename. A check should confirm the project compiles and that fading works as before, with speed 6 and target alpha 0.5.